The local variable names in the WpfPLBatchSep plot code are opaque. Examples are CommandBind and CommandBind2 for the OK and Cancel command bindings, and blk for the block ID used in the temperature profile path. Readers have to trace each one back to see what it holds. The names should say what the values are, and behaviour must stay exactly the same.

In the constructor, two CommandBinding objects are created: one ties OKCommand to ExecuteOKCommand and CanExecuteOKCommand, and the other ties CancelCommand to ExecuteCancelCommand. Both are added to CommandBindings. Their names, CommandBind and CommandBind2, only tell them apart by a number and use a leading capital, which looks like a type or member. I'm renaming them to okBinding and cancelBinding so each one names the command it wires up. In the profile routine, blk holds _mvarControlContext.BlockID.value and is later concatenated with ".T(2)" to build unit. Calling it blockID says what it carries. The same kind of cleanup is going on in the sibling files, such as childIds, yAxisTitle and stageNumber, so this file should follow that style.

These are local variables, so each rename has to catch every use inside its own method and nothing outside it. The bindings are only referenced on the line right after they are created. blk is used in the assignment to unit, and I should search the rest of that method for any later use of blk so none is left pointing at a name that no longer exists. I also need to check that blockID doesn't clash with another local or parameter in that scope. There is no behaviour change, so no new test is needed. Building the project and confirming that the OK and Cancel commands and the temperature plot behave as before is enough.